Every interactive class (this one, the door, pickup, dummy, enemy, encounter, creep, checkpoint and others) declares its own copy of the same members: identifier, transform, layers, tags, quest/objective names and scan settings. The copies are inconsistent and noisy. Each interactive should inherit them once from the shared `Interactive` base.

Right now this class declares EntityIdentifier, Position, Rotation, Scale, Layers, Tags, QuestName, ObjectiveName, IsScannable, ScanDescription, ScanDescriptionType, ScanHeatColor, Highlighted and RemoveHighlight next to its own members such as IsLocked, LockOnScan, OnColor and Prop. Sibling classes repeat most of that list, and the types drift. ScanDescription is a string here but an object in Dummy, Checkpoint and another class. ScanDescriptionType is a MessageType here but an object on the door and pickup. ScanDistance is an int on the door and a float on the pickup and creep. Code that works across interactives can't treat these as one member.

I'll delete the copies from each subclass and rely on Interactive for them. Its definitions, and how Highlighted and RemoveHighlight are handled for classes that never had them, still need a look. Where the types disagree I have to pick one, and MessageType plus string seem more useful than object. I keep the property names unchanged so existing data still binds, and ScanDescriptionSeconds stays here. A test should load one of these objects and check that Position, Tags, Layers and the scan fields fill through the base, with Tags and Layers never null by default.